The hero action tests check locked doors and the dialogs they trigger. They say nothing about the two most common things the action button does: opening the save menu at a save point and reading a sign. If either breaks, players lose the ability to save or to read in-world text, and nothing in the tests would catch it. The wanted outcome is test coverage of both.

The hero action tests exercise Fire1 against a locked door. They check that the door stays shut and that the dialog player starts. Nothing covers a save point or a readable text, and those paths touch several systems. At a save point, Fire1 should switch MenuManager into the Save state. It should also capture a screenshot on the camera's MouseCameraControl, and the save menu should then draw its slots. Near a Text trigger, the hero's action should become Look, and Fire1 should start the dialog and put GameManager into the Dialog in-game state.

I'll add one test that covers both in sequence, using the existing J11HeroMoveTests helpers to spawn the hero and place trigger boxes tagged "SavePoint" and "Text". I expect five "Empty slot" GUI strings on a fresh save, which means counting over EngineHost.GuiTexts and so needs System.Linq. I give the menu a couple of frames to draw first. Before the sign part, I close the menu with Start and destroy the save point so the two triggers don't overlap. The sign uses the "constructionPanel" key, probably one that really exists so the dialog lookup succeeds. That is worth checking.